The equipment-attachment sync no longer builds because its call to the service's GetAllEntities uses argument names the method does not accept. It should call the current signature and still fetch at most 10000 links changed since the last sync, with each Attachment expanded.

The equipment-attachment retrieval calls GetAllEntities<EquipmentAttachment> with the named arguments expandNavigations and lastDateTime. GetAllFromServer's call to it shows the real parameter order: entity name, path, last date, top, filters, expandArgument, select. So those names don't resolve and the build fails. The site, inventory and purchase-order components have the same kind of drift and need the same treatment, and GetAllFromServer's expands should become optional.

I'll pass the path as null and lastSyncDateEquipmentAttachment positionally in the third slot, then expandArgument and top by name. That mirrors the site and inventory calls and keeps the page size explicit. The old call gave no path, so null keeps that request shape, although the siblings pass "/All", which I should compare. A test should confirm that the request carries the last-sync date filter, a top of 10000, and the Attachment expansion.